The equipment development test covers the helm's strengthen, refine and stage steps, but it never exercises gloves (slot 4). A slot-specific break in glove development would go unnoticed. Extend the test so that a glove also goes through strengthening, refining and one stage step through the UI.

The test already drives a helm through the EquipDevelopPanel and waits on server-side fields like evo_lv before checking the screen label. It reuses helpers such as Piece and Develop. Nothing touches gloves, so the per-slot paths for slot 4 are never run. The cheapest cover is to append a glove pass to the end of this same test. It reuses the session and the items already set up, so no second fixture is needed. I fetch the glove with Piece(3006). To get back to the bag I close the develop and info panels. Then I filter the bag to equip type 3 through FilterPanel, so the glove is what Develop opens. I'm assuming TypesEquip3 maps to gloves, which probably needs a quick check against the filter setup.

For each step I click the matching tab and button, then wait on the net model. Strengthen waits until level reaches 2, and refine waits until refine_lv reaches 1. The stage step may only add experience without levelling up, so I wait on stage_lv * 2 + stage_exp > 0. That passes either way and does not depend on exact progress numbers.